The contact lookup form no longer builds against the current shared CRM manager and QuoteWerks helper libraries. Several enum members it relies on have new names, and the name CRMManager no longer resolves to the class it means. A second problem affects what the form writes. Per-section header fields are built with the full ContactType name, which gives names like "cntSoldToName" where QuoteWerks expects "SoldToName". Section action names are matched the same way, so they fail too. The form should compile again and should write contact data to the correct Sold To, Ship To and other section fields.

Today the form refers to LookupType.Person and LookupType.Organization, DefaultSearch.Last, and qwType.QW_STRING, QW_DECIMAL and QW_DATE. The shared libraries now call these LookupType.Contact and LookupType.Company, DefaultSearch.LastSearch, and qwType.qwText, qwNumber and qwDate. The meaning of each is the same, so I only need to rename them where the form uses them. That covers the radio-button handlers that set lookupType, the constructor's default branch that reads us.LastSearch, the place that stores LastSearch when the default search is the last one used, and the switch on Row["DataType"] that writes header values.

CRMManager is now both a namespace and a class. To make the bare name mean the class, I'll add a using alias inside the namespace block, CRMManager = SOLRINEX.CRMManager.CRMManager. The other forms that take a CRM manager need the same alias. The form also probably relies on a document header, the settings object and a QuoteWerks address. These need declared fields, so I'll declare _dh, Settings and _QuoteWerksAddress alongside the cancellation token source.

The behavioural fix is in how per-section names are built. In the text branch, a mapped field starting with "***" has its prefix replaced by contactType.ToString(). That turns "***Name" into "cntSoldToName", which is not a header field name. The action check has the same flaw: it compares Action.Substring(8) against the full enum name, so an action ending in "ShipTo" never matches cntShipTo. I could rename the ContactType members to drop "cnt", but that enum is probably used elsewhere for buttons and settings, and renaming it would spread the change widely. Another option is a lookup table from ContactType to section name, but the rule is always the same and a table could drift out of step. So I'll take contactType.ToString().Substring(3) at both places, and update the comments to describe the names without "cnt".

Edge cases. Substring(3) assumes every ContactType name starts with the three characters "cnt". If a member ever lacks the prefix, the first three letters of the real name would be cut silently, so I'll check the enum members. The decimal and date branches do not get prefix handling, and that stays as it is. "RetrieveAddress" still returns true before any Substring call. AlternateCurrency is still written as AlternateCurrencyIdentifier, and it is compared after the prefix step, so stripping "cnt" does not affect it.

Other forms need the same treatment. UpdateCRM gets the alias, its own _dh and settings fields, and qwType renames in the places that read and write mapped values. Its Pipedrive comparison now uses ConnectedCRM.Pipedrive. LicenseManager and IntegrationManager also get the alias and field declarations. I'll check the rest of the project for any remaining old enum names before building.

A test should pin down these behaviours. With contactType set to cntSoldTo, a mapped "***Name" text row must be written as "SoldToName". An action whose text from the ninth character on is "ShipTo" must match cntShipTo and not cntSoldTo. Number and date rows must still go to their QuoteWerksField unchanged. Saving with DefaultSearch.LastSearch and the organization button checked must store Company, and reopening the form must check the organization radio button again. With the person button checked, it must store Contact and reopen with the person radio button checked.